Protocol limits such as the 32-byte key length, the default port, host caps, name lengths and keep-alive timings are typed as bare numbers across the codebase. The trusted-device store, the static identity and the identity store each repeat the key length as a literal. The numbers could drift apart, and a reader cannot tell which limit a number stands for. Each limit should have one shared definition next to the rest of the protocol facts. Every length check, error message and behaviour must stay exactly as it is today.

In this file the number 32 appears on its own in several places. `StaticIdentity`'s constructor checks both private and public key lengths against it. `Generate` draws 32 random bytes. `Restore` rejects a private key of any other length. `IdentityStore` reports a wrong-length stored key as a `RecordStorageException`. The device record validation in `FileDeviceStorage` requires `PublicKey` to be 32 bytes. Other files use the same value as an inline literal, for example `PublicKeyRules` and its stackalloc buffer. I plan to refer to a single `ProtocolInfo.KeyLength`, because `ProtocolInfo` already holds the fingerprint logic and other protocol facts. That seems a better home than a private constant per class.

I am deliberately leaving `DeviceKey`'s `{ Length: 32 }` check alone. It is probably a per-device secret rather than an identity public key, so tying it to the identity key constant could be misleading. That needs a closer look before I touch it. The exception messages still say "32 bytes" as text. I keep them so the visible output is identical. The ArgumentException path for a wrong private key length and the RecordStorageException path for a wrong stored key both stay as they are. While I am here, `Notify` copies `_changeHandler` into a local before invoking it. `_changeHandler?.Invoke(list)` reads the field only once anyway, so collapsing it to that form keeps the same null handling.

The other files need the same substitutions for their own limits, such as list name length, quantity, symbology length, instance name bytes, pre-auth frame size, ledger capacity and the QR host cap. Tests should confirm that nothing moves. Keys of 31 and 33 bytes are still rejected by `StaticIdentity`, `Restore` and `IdentityStore`, and a 32-byte key is accepted. A device file with a short public key is still treated as damaged, and `Generate` yields a 32-byte private key.